The core IoC setup still registers the side menu configuration bootstrapper as a lazy singleton under its own concrete class, an exception to the interface-based registrations around it. That registration should no longer live in this setup. The file should also stop importing MvvmCross binding combiners and binders it does not use, so the startup wiring stays easy to read.

The UI part of the setup lazily registers IMessageBoxButtonExtractor and IPrerequisiteChecker against interfaces. Between them, SideMenuConfigurationBootstrapper is registered against itself, and its comment says it must be resolved by its concrete type. Making it resolvable through an interface would mean adding a new abstraction for one piece of side menu wiring. Dropping it from the shared setup is simpler. I am probably moving the side menu configuration elsewhere or retiring it, but I still need to confirm which.

The registration is lazy, so nothing fails at build or setup time. A leftover Mvx.Resolve<SideMenuConfigurationBootstrapper>() would only throw when it runs. I need to search for every such call and either remove it or make sure the type is registered wherever it is still used.

The Combiners and Binders usings look unused in this file, so I will drop them. The Binding.Parse imports stay.

A test should run the full setup, check that the two neighbouring interface registrations still resolve, and check that starting the app never asks the container for the bootstrapper.